The player tests in the match suite no longer agree with the game and are brittle. Several assert hard-coded values: a crouch height of 1, HP after helmet hits, absolute hunger and water readings after ten seconds. Others look items up by display texts that have since changed ("Glock 17", "BURST"). Aiming lands on body points that can sit inside the road, and spawned enemies behave in ways the tests do not expect. Please bring the player tests in line with current game behaviour, so that a failure points to a real regression and not to test drift. Also cover full-auto fire, which is currently untested.

The shared helpers in MatchTest come first, because every player test goes through them. AimAt computes a yaw and pitch and sends a single "look" command, and the caller reads the view or fires straight afterwards. Some scripts probably read the camera in their own update, so they may still act on the old orientation during that frame. I'll have AimAt wait one short extra frame ("wait 0.02") so every script sees the new view before the test moves on. CenterOf aims at the capsule's centre. A spawned enemy's lower half can sit in the road, so a shot at the centre may hit the ground. I'll rename it BodyOf and raise the point by a quarter of the capsule height, which lands it in the upper half. At's index parameter is no longer used, so it goes back to returning the first element with the given text.

SpawnEnemy leaves the new enemy's LootContainer searchable. On the highway a live crew is not searchable, and its body only becomes searchable as a corpse. The helper should copy that, so I'll set isSearchable to false at spawn. Otherwise an interaction prompt could appear on a living enemy and confuse the tests that aim at it. The grenade and mine tests spawn Aggressor enemies. An aggressor may move or fight while the fuse runs, and that makes "hurts what is near" depend on timing. A Peaceful enemy stays put and still takes damage, which is all those tests need.

Several expectations are simply stale. The crouch test compares the collider height with the literal 1. Tying it to Controller.baseColliderHeight / 2 states the real rule, and it still holds if the base height changes. The pistol is now listed as "Glock-17", and the fire-mode label reads "MODE: [ ■■■ ] BURST", so both texts need updating. The light check uses GetComponentInChildren<Light>, which can pick up any light under the view. Finding the child named "TacticalLight" pins it to the attachment itself. For the helmet test I'll use a 30-point hit at part 3, which should take the helmet off and leave 90 HP. After that, a 95-point hit should push the squad to the lost state. I still want to confirm those numbers against the current damage model.

The survival test reads absolute values after ten seconds. That makes it depend on where hunger and water started and on how long deploy took. I'll record both values first, wait nine seconds, and assert the drops: 0.5 for hunger and 1 for water, at two decimals. That measures only the drain rate.

The shooting test needs the most rework. I'll aim down sights (hold Mouse1) before the first single shot so the bullet goes where AimAt points. Full-auto has no coverage at all. I'll add a step after burst: switch mode, hold fire for 0.3 s, and require the magazine to be at 23 or fewer rounds, meaning at least three more shots fired. The old "ammo < 24" check after the kill loop adds nothing once that exists, so I'll drop it. The kill loop itself changes to aimed single shots with sights raised, re-aiming at BodyOf each pass. The cap rises from 10 to 20 attempts, since one round per pass can need more passes than a held trigger did.

The revive test builds a teammate on the Default layer. The reason is easy to lose: the revive ray skips the Player layer, and PlayerCombat reads the teammate's inventory weapons. I'll record both points in a comment. The tests should end up asserting behaviour, not copied constants: the crouch height is half the base, full-auto spends rounds while held, and hunger and water drain at fixed rates.